The generated scene still differs from what several frames expect. `ScrollUnlimit2.listeners` is not populated, so the unlimited horizontal scroller has no items to drive. Some objects that should begin hidden (`UI_Root.ModeChangeObj`, `MineListFrame.TiShi`, `ChangeAsgFrame.prefab`) start out active. `DetailVideoFrame_Tips.btnTeach` lacks the text component the tips frame relies on. The realized scene should match what these frames need, so they run as they would in a properly built scene.

The setup in `Program` describes to `Realizer` how to build the scene. A table of field names and counts sets how many entries each array or list field gets. Fields named in `Realizer.Nested` get nested objects. Value overrides go into `v`, and component types per field go into `Realizer.Components`. Nothing here mentions `ScrollUnlimit2.listeners`, so it is probably left empty or at a default size. The item behaviour then never exists, and the scroller's logic has nothing to act on. I'll give `ScrollUnlimit2.listeners` a count of 4 and make each entry carry a `ScrollUnlimitItem2`. Each item also needs its `scroll` field pointing back at the scroller that owns it. Rather than hardcoding one instance, I'll set `v["ScrollUnlimitItem2.scroll"]` to a `Func<Component, object>` that calls `GetComponentInParent<ScrollUnlimit2>()`. This assumes the realizer invokes such delegates per component, which I should confirm. I'll also set `mode` to `MoveMode.Horizontal`.

Three objects need to start inactive: `UI_Root.ModeChangeObj`, `MineListFrame.TiShi` and `ChangeAsgFrame.prefab`. They are probably shown on demand, and leaving them active likely changes what those frames do at startup, so they go into `Realizer.Inactive`. The tips frame probably reads or writes a label on `btnTeach`, so I'll give that field a `UnityEngine.UI.Text`.

A test should check that:
- the listeners list has 4 entries, each with a `ScrollUnlimitItem2` whose `scroll` is the parent scroller and whose mode is horizontal;
- the three objects are inactive after realization;
- `btnTeach` carries a `Text`.